Some local variable names in the measurement panel control say something different from what the variables hold, which makes the code harder to read and review. The value given to `CommunicationManager.SetMeasuringSignal` when a Cal or Null panel is selected is a channel ID, not a signal type. The status bit 4 flag is called `noTransducer`, but it feeds the transducer-error state. I want these names to match their meaning, and the same kind of cleanup in related files, without changing any behaviour.

In `_configBar_ConfigItemSelected`, the local `measSignalType` gets the result of `ConvertChannelNumberToID(int.Parse(measPnl.View.ChannelNo))` and is passed straight to `CommunicationManager.SetMeasuringSignal`. The name suggests one of the signal types, while the comment just below says ids 100 to 102 map to Abs, Gross and Net. That invites confusion between the two kinds of id. The value comes from a channel number, so `channelID` describes it. I keep the variable where it is declared and leave its scope and use unchanged.

In the status decoding, bit 4 is read into `noTransducer`. In the error branch it sets `ErrorType.TransducerError`. In the other branch it becomes `filterSetteling`, and the comment says bit 4 means filter settling only when bit 7 is clear. The old name claims there is no transducer attached, which neither reading supports. `transducerFault` matches the error use. The filter-settling reading is still carried by the assignment and its comment. I leave the `filterSetteling` spelling alone to keep this change to the two names.

The other files get the same treatment. In `SaveSettings`, `save` becomes `hasAdminRights`. The Ttl node becomes `ttlNode` instead of `seconds`. These are pure renames, so every comparison, branch and call stays the same. The check is that the project builds and that no stray use of an old name is left. Existing tests should pass unchanged. A useful test would fix the bit 4 mapping: TransducerError on the error path, and filter settling otherwise.